Many pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to wucButton.InitButton. It is unclear which type that means, and the code breaks silently if the type values change. Each call should state the button type explicitly by name.

In Page_Load, inside the !IsPostBack block, this page calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with the text, an empty string, a literal 0 for the type, and eState.Enable. The state is already a named enum, but the type is a magic number. C# converts a literal 0 to any enum implicitly, so the call compiles whatever the type parameter is, and a reader cannot tell which type is meant. I'm fairly sure 0 corresponds to wucButton.eType.Normal, but I still need to confirm that against the enum's declaration before I swap it in.

I could change InitButton to give the type a default value, but that changes the control's signature. Naming the value at each call site is smaller and plainer. The same pattern appears in many pages under MFiles, MReports, MTransactions and LanriVik, so I'll update all of them the same way and grep for any "InitButton(" calls still passing 0. Rendering should not change at all. A quick check that both buttons still look and behave as before is enough.